On the swap calendar screen, the symbol and month pick buttons lack a common way to show the current pick, open the picker and take a new pick. Each button should show the label of the chosen (label, value) pair. Pressing it should open the picker on whatever choices the screen currently holds, and the chosen pair should flow back to the screen's pick subject. The screen also needs a simple way to give a button a new list of choices and a starting pick whenever data loads, so the buttons never show stale labels or offer stale options.

The view model already holds a pick subject for the symbol and for the month, focus callbacks from pickFocus and pickFocusMonth, and a _symbols list. The generic button base, OPTBtnVM, only takes a name subject and an async action for the press, so nothing ties the shown name, the choice list and the picker together. If I build the picker action from a list captured when the screen is constructed, it will always open on that first list, which starts empty. So the button needs to own its choices in a mutable reference, and the press needs to read that reference when it runs, not when it is built. That is why the action sits inside Delay and reads nameVs.contents inside the closure.

I'll put this in a small sealed subclass nested in SwapCalendarVM and build it through a factory. The name subject is mapped from the pick subject to the first item of each pair. I also seed it once with pickSub.Value.Item1, because the mapped stream probably does not replay the current value. That means the pick subject must already hold a non-null pair when the button is created. Both buttons would otherwise need the same wiring written out twice in the constructor, so one type is the cleaner choice. The other file creates _symbolPickVM and _monthPickVM with this factory.

Refreshing a button sets the choice list first and the pick second, so anything reacting to the pick already sees the new list. The screen's fields are probably typed as OPTBtnVM, so I'll add an extension method that casts to the subclass. Passing any other kind of button would throw, which is acceptable because the screen only creates buttons through the factory. Code that fills _symbols today still needs a look, to make sure it now refreshes the buttons. A test should cover four things. After a refresh, the button shows the new label. A press opens the picker on the refreshed list. A pick updates both the subject and the shown name. A press before any refresh opens on an empty list.